When the host loads the fight_LogicV2 scene, the scene holds no UI camera. The fight's end state turns a UI camera back on, so a fight run in the host has nothing to turn back on. Without it, the host cannot carry a fight from its start through to the finish request. The fight scene should provide that camera, the way the host already provides the other components the scene's code depends on.

Today the scene table maps each scene to the type names of the components its placeholder objects hold. The loader resolves each name with typeof(GameMain).Assembly.GetType and logs "is not in the build" when the lookup returns null. That works for game types like TriggerGameState or com.lorlatra.battlemodule.CurLevelManager. But the UI camera is UnityEngine.Camera, which probably lives in the engine's assembly and not the game's. Adding "UnityEngine.Camera" to the fight_LogicV2 entry alone would likely just produce that error.

I add the camera to the entry and let the lookup fall back to typeof(Camera).Assembly when the game assembly has no match. That keeps the table a flat list of names. The other option is a special case for the camera, or storing Type objects instead of strings, and both would break the table's uniform form. Game types still resolve first, and any unknown name still reaches the same error. I still need to check how the end state finds its camera, whether by tag, name or type, so that a bare placeholder object satisfies it. The fight test's own scene loader already mirrors this by instantiating a Camera for fight_LogicV2. The test should pin down that a fight reaches the finish request and that no "not in the build" error is logged.